Several test classes each set up their own temporary user folder. They create it in the constructor, point the singleton's userPath at it, and delete it on dispose. A small "type into a TextBox" helper is also copied from class to class. I want this setup and that helper to live in one place, so new tests get the same isolation without copying code again.

ImportTests, SettingsTests and ExpertEvalTests all implement IDisposable in the same way. Each makes a GUID-named directory under the temp path, creates it, sets Singleton.GetSingleton().userPath to it, and deletes it recursively in Dispose. The directory-name prefix differs between them, and ExpertEvalTests' Dispose also disposes a host form. SettingsTests and ExpertEvalTests also each keep a private `type` helper that sets a TextBox's Text through Ui.Field. I'll pull the folder handling into an abstract base class next to Ui that owns a protected `dir`. I'll move the typing helper onto Ui as a static method, so the activation test can use it too.

ImportTests is the simplest case. It drops its field, constructor and Dispose and inherits the base class instead. It still uses its own static `sconn`, and that should keep working. ExpertEvalTests also disposes its host form, so the base Dispose has to be virtual. Its override should dispose the form first and then call base.Dispose. Existing tests cover this well enough. What matters is that each test still starts on an empty folder and that the folder is gone afterwards.